Lessons that play minigames have no tests that run them with the in-game UI loaded, so regressions in minigame flow, such as how placed items get named and registered as resources, go unnoticed. I want minigame behaviour covered in its own test suite, with the general lesson tests kept to plain scenario mechanics.

This test class currently holds a test that reads the `ls-1.json` fixture from `AppContext.BaseDirectory` and deserialises it into a `LessonContainer`. It checks `lessonId`, `minigameMode` as `Practice`, a root `Group` with Parallel and Branch children, and the `guest` variable's ObjectID. It then runs the scenario for five frames and expects one "finished". That test is about a real lesson script, and its scenario probably needs the in-game UI that minigames rely on. The small `Lesson` helper here does not set that UI up.

I'm adding a dedicated minigame test class. It builds the "UI-Game" overlay with its widget controllers and plays minigames in sequence, so the fixture-driven coverage belongs there or is replaced by it. I'm removing this test from here rather than copying the HUD setup into this class. That drops the last use of `System.IO`, so its using goes too. The `Lesson` helper and the remaining tests stay as they are. I still need to check that `ls-1.json` is still copied to the output if anything else reads it. The new tests should pin down that a sequence of minigames finishes, and that a placed inspect-set item is registered under the original's ObjectID.